The player management panel's condition and physical readout is wrong. One label is overwritten twice, another shows the wrong stat, and the scene does not give the panel's conPhyLabels array a known size. The panel should show six distinct values: CS, positioning, reaction, mental, health and popularity.

Today the panel code writes conPhyLabels from index 0 to 4. It writes index 4 twice, so health is replaced by PopValue. It also puts PopValue at index 1, where positioning belongs. I am fixing the panel so index 1 gets PositioningValue and PopValue goes to index 5. That needs a sixth label. In this file, the first dictionary in Scenes sets the element count of array fields, keyed by "Class.field". conPhyLabels has no entry there. Whatever size the scene code gives an array without an entry probably won't fit indices 0 to 5, so I still need to check what that default is.

I am adding conPhyLabels to that table with 6 elements. This matches the other sized arrays such as leftPhysicalStatus, rather than special-casing the panel. The count must cover the highest index the panel writes, 5, because a shorter array would probably throw when a player is selected. A test should check that the built panel's conPhyLabels has exactly six entries. It should also check that selecting a stored player fills all six with distinct values, with health no longer overwritten.